The material-skinning code in Fortress passes around a mapping from material name to a texture name and a tiling factor. Inside Apply and Skin those two values are read only as anonymous tuple slots (first and second item). That makes the code hard to follow: a reader has to trace back to the dictionary's construction to learn which value is the texture and which is the tiling. The pair should be readable by meaning. Behavior must stay exactly the same.

Apply and Skin both take a Dictionary<string, (string, float)>. Skin looks up the material's name in it and then uses skin.Item1 in two places: once to compare against Hidden, and once as the name handed to McAssets.Tiled. It uses skin.Item2 as the factor that multiplies the original _BaseColorMap scale. Nothing in the type says which slot means what, so the logic is harder to check than it should be. For example, confirming that the tiling factor is applied to the scale and not to something else means cross-referencing the call site.

I'll name the tuple elements tex and tiling in both method signatures and use skin.tex and skin.tiling in Skin. I'm not introducing a small struct or record. Tuple element names are only compile-time labels, so a named tuple is still the same type as the unnamed (string, float). That means whatever builds these dictionaries elsewhere can keep passing them without any change, which probably holds for the call sites in this class, though I'll still give them a quick look. A new type would force edits at every construction site for no real gain.

The Hidden path, the null-texture fallback that returns the original material uncached, and the made cache all keep their current logic. Nothing at runtime differs, so there's no new behavior to test. Existing coverage, if any, should still pass: a hidden entry yields a clipped copy, and a tiled entry multiplies the original scale by the factor.